The ACE viewer reports failure even when it succeeds. Loading a document always returns false, and opening a page returns false even when the page draws. Callers therefore cannot tell a real failure from a success. Setting the viewer's document to null should simply clear the viewer, but today it throws. Scrolling up past the first page should also never try to go to a page below 1.

In the load method, returnFlag starts false and is never set to true. A comment even says it stays false on success and on failure, with failures surfaced only through the MessageBox in the catch block. I'll set returnFlag to true at the end of the try block, so it is true only when everything before it ran. The catch keeps the error box and returns false. In the page-open method, the branch where DrawACEPage succeeds updates _currentPageNumber but leaves returnFlag false, so it needs the same assignment. The failing branch stays as it is. In the scroll-up handling, the guard `_currentPageNumber != 1` would let a page number of 0 or below through. `> 1` states the real intent.

The AceDocument setter calls Reset when a document is already present, assigns the value, and then always calls AssignEventHandlers. That call dereferences the document, so a null value throws. A null document leaves no fields to wire, so I'll skip the wiring when the value is null rather than add null checks inside AssignEventHandlers. The test should load a generated PDF and assert that the load returns true. It should then assert that Open(2) returns true and that the page box reads "2 / 2". Finally it should set AceDocument to null and check that the property is null and pictureBox1 has no child controls.